Every menu screen script has a private helper called LoadTapToPlayScreen, and it is used for every screen transition: going back to the main menu, opening the player shop, the ball selection, coins, credits, free coins and the loading canvas. The name says it only loads the tap-to-play screen, which is misleading to anyone reading or maintaining these scripts. The helper should have a name that describes what it does in general, which is to swap one screen for another. Behaviour must stay exactly as it is.

In this script the helper LoadTapToPlayScreen takes the screen being removed, the screen being loaded and a ScreenManager. It forwards them to RemoveGUIItemManager with _ScreenManager, 0 and false. It is called from OnBack and from OnSelectedEvent. Only one call site, the "Next" case, actually goes to TapToPlay. The others go to MainMenu_Android, PlayerShop and BallsSelection. The name probably dates from the first use and was copied along as the helper spread. Shop, MainMenuScript, FreeCoinsScript, CreditsPage and GameoverScript each have their own copy under the same misleading name.

I'm renaming it to ChangeScreen in every one of those scripts so the name stays consistent across the menus. I'm leaving the copies separate rather than moving one shared version into GuiItemsManagerExtended. Their bodies differ: the animate flag is false here, true in MainMenuScript and FreeCoinsScript, and left to defaults in CreditsPage. MainMenuScript passes an extra trailing 0. Shop and GameoverScript take the ad index and animate flag as parameters. Merging them would risk changing behaviour, and this task is only about the name. Each copy is private to its class, so nothing outside calls it by name, and a compile confirms that no call site was missed. I still need to check that nothing looks these methods up by string, for example through SendMessage or Invoke.

The arguments stay identical at every call, including the side effects next to them: the _StrPlayerLoadedForm assignments and the analytics event on "Next". Nothing behavioural needs a new test. The check is that each button, in each script, still moves from the same source screen to the same target screen through the same ScreenManager.